GetNextCode on H12Dept hands out a code built from the current maximum id instead of the next one. With id 42 present, asking for length 5 with fill '0' gives "00042", which collides with the existing row. New department codes need to follow the last id, giving "00043".

GetMaxId runs "select max(id) from H12Dept" and returns that value as-is. It falls back to 1 only when the result is DBNull, meaning the table is empty. GetNextCode pads whatever GetMaxId returns, so on a non-empty table it reproduces the highest existing id instead of moving past it. The empty-table case already yields 1, which is correct. That makes the non-empty path the only inconsistent one.

I'll do the increment inside the query as max(id)+1. Adding one in C# after the DBNull check would also work, but the SQL form keeps the null behaviour intact: max over no rows plus one is still NULL, so the existing check still returns 1. The doc comments on GetMaxId and GetNextCode state the old contract, so both need updating. A test should insert id 42 into H12Dept and expect "00043" from GetNextCode(5, '0').